Every property sheet test has to remember to call Gamepad.Plug() before ShowSheet, and the same line is repeated across the PropertySheet, JoystickTester, EffectTester and Calibrator tests. If a new test forgets it, the sheet opens with no device and fails in confusing ways. Showing a sheet in a test should always start with a centred, plugged-in gamepad.

Right now ShowSheet in the Gamepad module only creates a PropertySheet, shows it and selects the tab. Each test that calls it first calls Gamepad.Plug() itself. That covers the settings reset and calibration tests, the About test, the effect tester, the joystick tester's unplug test and the three calibrator tests. I do not want the setup to depend on every test author remembering it. So I am moving Plug() to the top of ShowSheet, before the sheet is constructed, and updating its comment to say it plugs the gamepad in centred. Plugging has to happen before the sheet is created because the sheet probably enumerates devices when it loads.

I considered keeping Plug() in each test, or adding a separate helper. But every caller already pairs the two calls, so folding them together is the simplest fix. Then I drop the now-redundant calls from each test. The joystick tester test still simulates unplugging itself later, inside DuringModal, so it works the same. Any remaining callers that want a sheet without a device still need checking. If Plug() is not idempotent, a leftover double call somewhere could also matter.